The channel info form does not compile against the version of the Elreno.Spezi.Controls library the project now uses. Its six text controls (the channel name, frequency and audio mode labels and their value controls) are set to text anti-alias and stretch-mode values that the library's GalrozaTextAntiAlias and GalrozaTextStretchModes enums probably no longer define. Several other forms have the same problem. The form should build again. Its text should still draw plainly at its normal size, without anti-aliasing or fitting. Long audio mode text should still end in an ellipsis.

In InitializeComponent, each of the six text controls on this form gets AntiAlias = GalrozaTextAntiAlias.Default and StretchMode = GalrozaTextStretchModes.FitNone. The controls are channelNameLabel, frequencyLabel, channelNameTextControl, frequencyTextControl, audioModeLabel and audioModeTextControl. They all share the same pattern otherwise: a transparent back colour, CaptionScale of 1000 by 1000, size 104 by 24, and Selectable false. The two audio mode controls also set Trimming to StringTrimming.EllipsisCharacter. As far as I can tell, none of this setup is wrong except the two enum member names.

I think the cause is that these member names do not match what the current library exposes. The other forms point the same way. They use a mix of names, including Off, ClearTypeGridFit, NoStretch, None, Autoscroll and TruncateMiddleend, and all of those are being moved onto a small common set. That set is None or Video for anti-aliasing, and Normal for stretching. One of those forms also comments out a using alias with the note "no such namespace". So I'm treating this as a drift in the library's API, not a rendering bug. I'll confirm the exact member lists against the referenced assembly before I settle on names.

For anti-aliasing, I'm mapping Default to None. Elsewhere, controls that explicitly asked for ClearType are moving to Video. These controls never asked for smoothing, though. They only took whatever the default was, so None is the closest match and keeps this form consistent with the other plain label forms. For stretching, FitNone reads as "do not fit the text to the box", and Normal is the library's plain, unscaled mode, which is the other name every form is converging on. I did consider picking a truncating or fitting mode so long values shrink into 104 pixels. I rejected that because it would change how these labels look, and the audio mode controls already handle overflow through Trimming.

Because of that, I'm leaving Trimming on the audio mode controls exactly as it is. Ellipsis should now be the only thing shortening long text, so a test has to show it still works. The channel name and frequency controls have no Trimming set. If Normal behaves differently from FitNone on overflow, long channel names might clip rather than fit. That probably looks the same in practice, but it needs a visual check. Size, CaptionScale and TextTransparency stay as they are, so layout should not move.

This is designer code, so I'm editing InitializeComponent by hand. The designer should not rewrite these values on the next save, because they are valid members once the build passes. The other forms get the same mapping alongside this one. Further forms likely carry the same stale names, so I'll search the whole project for every AntiAlias, CaptionAntiAlias, StretchMode and CaptionStretchMode assignment. That avoids the build failing one file at a time.

There is no unit coverage for designer property values. The real check is that the UI project builds cleanly against the current Elreno.Spezi.Controls assembly. After that, I'll open the form manually and confirm four things. Channel name, frequency and audio mode text render unscaled and without smoothing. A long audio mode string ends in an ellipsis within its 104-pixel box. A long channel name does not spill past its bounds. The country name controls on the related form behave the same way at their 144-pixel width.